When the USB data is gathered on a non-Windows host under Mono, looking up the domain DNS name through ADSI takes the whole process down instead of failing gracefully. The code should work on those hosts and treat the machine as not domain-joined.

Right now the DNS block in the USB data collection always creates an ActiveDs.ADSystemInfo through Activator.CreateInstance, using the class ID from Type.GetTypeFromCLSID, and then reads DomainDNSName into usbData.domainName. The surrounding try/catch is clearly there so a lookup failure leaves the domain unset. That only works if a failure surfaces as a managed exception. ADSI is a Windows COM class. On Mono outside Windows there is no COM, and the runtime aborts rather than throwing, so the catch never gets a chance to run.

Wrapping the call in another handler cannot help. The crash has to be avoided before the COM activation happens at all. So I will check Environment.OSVersion.Platform against PlatformID.Win32NT and only make the ADSI call when it matches. Otherwise domainName keeps whatever value it has when unset, probably null or empty, and the rest of the code should read that as not joined. On Windows the behaviour stays exactly the same, including the existing catch. A test on a non-Windows runtime should show that the collection finishes and the domain name is left unset.